Starting a grab on a draggable object can fail in three ways: a locked docking slot, a network lock held by another user, or a missing attachment root or contact position. In each case no drag should start, but UI raycasting still gets switched off. In the missing-values case the code also throws a null exception and leaves the network lock held. A grab that doesn't become a drag should leave no side effects behind.

In the grab handler, StartCoroutine("StopUIIntersection") runs before the abort checks. The locked-docking-slot and network-lock early returns therefore leave that coroutine pending, and UI raycast gets turned off for an object that is never dragged. The third case is worse. When attachmentRoot or contactPos is null, the if block is skipped but execution falls through to contactPos.Value, which throws when contactPos is null. By then networkObject.Lock() has already succeeded, so the lock stays held.

I'll keep the coroutine start where it is, since the existing comment says it has to happen at the grab moment. Each abort path will call StopCoroutine("StopUIIntersection") before returning. For the missing-values case I'll add an else branch that calls networkObject.Unlock() when networkObject isn't null, stops the coroutine, and returns. That way nothing after it touches contactPos.Value. The two earlier aborts don't need an unlock: the docking-slot check happens before any lock is taken, and a failed Lock() means we don't hold it. Tests should cover each abort path, checking that UI raycast stays enabled, no exception is thrown, and the network lock is released only in the missing-values case.